The client code compares dates through operator names such as MoreThan, LessThan and MoreOrEqual, and other files use still other spellings for the same comparisons. The operator set is being unified, so this file has to use the single naming (Greater, Less, GreaterOrEqual) to keep building and stay consistent.

In this file, the notification lookup limits NOTIFICATION_ABOUT_HOSPITAL.siaCreateDateTime to lie strictly after CustomTreatmentDate.Date minus one day and strictly before CustomTreatmentDate.Date plus one day, using CriterionOperator.MoreThan and LessThan. The region-11 filter requires EVENT_BASE.siaEventDate to be on or after 1 January 2022 via MoreOrEqual. Across the client the same comparisons appear as GreatOrEqualThen, GreaterOrEqualsThan, LessOrEqualsThan, coGreaterOrEqual and coLess. The enum is converging on Greater, Less, GreaterOrEqual and LessOrEqual, so the old names here probably stop compiling.

I only swap the names and keep every operand and bound the same. The notification window stays exclusive at both ends, and the region-11 cutoff stays inclusive. Choosing MoreThan→Greater and LessThan→Less, not an or-equal form, matters: a wrong choice would quietly widen the window by a day boundary. A test should check that a notice created exactly at CustomTreatmentDate.Date plus one day is still excluded, and that an event dated exactly 1 January 2022 is still included in region 11. Other callers of the old names still need a look.